In SpriteCycleParallax, the cached SpriteCycle reference is named with a misspelling ("spriteCicle"). In Update, the temporary holding the local position is named "y" even though it holds a whole vector. Both make the parallax code harder to read. The names should say what they hold, and behaviour must not change.

Right now Awake caches the component from GetComponent<SpriteCycle>() into a private field called spriteCicle. Update then checks that both target and that field exist. It sets the cycle's position to target.position.x times factor.x. It copies transform.localPosition into a local named y, overwrites that local's y component with target.position.y times factor.y, and writes it back. Nothing is broken. The trouble is only the names: the field is misspelled, and "y.y" reads like a typo for a vector that really is the full local position.

I'll rename the field to spriteCycle and the local to pos. The field is private, so the rename should stay inside this class. Since it isn't serialized, no saved scene or prefab data depends on the name. The logic, the null guard and the existing comment stay as they are. A test can just check that the strip's horizontal position and the object's local y still follow the target times factor, same as before.